When several car parts share the same main texture and are combined, parts later in the list get the wrong atlas region, so their UVs point at another texture's cell. Every combined part should sample the atlas cell of its own texture, whether or not that texture is shared.

Right now the loop over meshInfo.MaterialList adds a part's _MainTex to texList only when the list does not already contain it. A texture shared by two parts therefore appears once, and texArrayT ends up shorter than CombineList. Code further on probably indexes the texture array by mesh index, so once a duplicate is skipped, every later mesh is offset by one and picks up the wrong cell or runs past the end. The existing comment says as much.

The smallest fix is to add one entry per part, so that index i always matches mesh i. I'm counting on CreateCombineTextureInfo to lay out a shared texture only once, which is what the new comment claims. I still need to check that it does, so the atlas doesn't fill with copies. The test should combine three parts, two using texture a and one using texture b. It should check that both a-parts get a's UVs and that the b-part gets b's cell, not a's.